The internal property for the second-plate checkbox in the AnchorPlate options is named SecondaryCheck. That name reads like a generic secondary option and sits confusingly next to PrimaryCheck. It should be renamed so its purpose is clear, with no change in behaviour.

The property `SecondaryCheck` has type `SecondaryCheckState`. It reads and writes `OptionsPanel.PrimaryToggle.CheckState`, casting between `CheckState` and the enum. It is used in two places. The save path hands it to `m_platePropertyBag.A` alongside `PrimaryCheck`. The load path assigns it from `AnchorPlate.I()`. The name does not say that the flag controls the second plate, and next to `PrimaryCheck` it reads like a pair of generic checks. I am renaming the property to `SecondPlateCheck`. I am leaving the enum type `SecondaryCheckState` and the `PrimaryToggle` control as they are, which keeps the change small and free of risk.

This is a pure rename, so the getter and setter bodies stay the same, and so do the property bag call and the order of values around it. The two call sites in this file have to follow. I still need to check whether anything else in the project refers to `SecondaryCheck`. Because the property is internal, any other uses would be inside this assembly. The bag persists values by position, not by name, so stored settings should still load. A save-then-load round trip that keeps the checkbox state would confirm this.